The console has several small faults. After the main window closes, the process can stay alive because the listening thread keeps running. The sort-command string starts out null, so code that reads it before any sort is chosen can fail. The filter box in the toolbar can shrink below a usable width. The form's constructor also runs a hard-coded host restriction that should no longer run when the window opens.

The startup method starts serverThread on StartListening as an ordinary foreground thread. The listener probably never returns, so closing the window does not end the process. Setting IsBackground before Start fixes this with the smallest change. A cancellation flag or an explicit shutdown of the listener would also work, but it means reworking StartListening, which I'd rather not touch here. strSortingCom is declared with no initializer. Any method call or comparison on it before Filter_Click or the sort code assigns it can throw or give odd results, so I'll start it as an empty string. I still need to check whether any code treats null as "no sort" and would behave differently once the value is "".

For FilterKey, setting the Size to 300 wide doesn't stop the toolstrip layout from squeezing the control. Giving the inner TextBox a MinimumSize of 300 by 0 keeps the width and leaves the height free. I'm dropping the LimtMac call from the constructor, because this form should not run that check. A test should confirm that the process exits after the window closes, that filtering and sorting work before any sort is set, and that the filter box keeps its width when the window is narrowed.